When a segment's XML is turned into tag text for translation and then rebuilt, some content does not come back intact. A space standing alone between two tags, as in "<b>a</b> <i>b</i>", disappears. A translation that puts a line break inside a tag pair is not recognised as that pair. Attribute values containing characters such as & come back unescaped, which produces broken XML. The round trip should keep whitespace-only text, accept line breaks inside tag pairs, and write attribute values as valid escaped XML, so that translated documents keep their spacing and markup.

Right now the code loads the input into an XmlDocument wrapped in a TCloud root, then walks the child nodes. Only nodes of type XmlNodeType.Text are copied through as plain text, and they use up no index. By default XmlDocument throws away whitespace-only text between elements, so the single space in "<b>a</b> <i>b</i>" never turns into a node, and the tag text comes out as "{0}a{/0}{1}b{/1}". The Word-side writer that loads xmlTxt the same way probably has the same defect.

The fix for whitespace is to set PreserveWhitespace to true before LoadXml. Once that is set, a whitespace-only run comes back as a Whitespace or SignificantWhitespace node, not Text. If I don't handle those types, they fall through to the element branch and wrongly use up an index. So the text check has to accept all three node types and append node.Value. I'll make the same change in the Word writer, which has the same if, so it writes the preserved whitespace into the range.

The pairing regexes, both the highlighting one and the one that builds captures, use RegexOptions.Multiline. That option only changes how ^ and $ behave, and the pattern uses neither. Meanwhile '.' stops at a newline, so "{0}一\n二{/0}" never matches its pair. What's actually needed is Singleline. I'll switch both pattern constructions so the two views still agree. I'll also pass Singleline to the Regex.Matches call on xmlAttrText, so the rebuild path pairs tags the same way. I'll update the comment that says '.' doesn't cross a newline.

For attributes, the code writes node.Value between double quotes as it is. Because XmlDocument has already decoded entities, "x &amp; y" comes back as "x & y" and the output is no longer valid XML. Passing the value through XmlHelper.GetXmlTransferString, which the project already has, re-escapes it. The Word XMLNode attribute builder needs the same wrapping. I should check that GetXmlTransferString covers quotes as well as &, <, >.

A test should cover two cases. GetXmlTagText on "<b>a</b> <i>b</i>" should give "{0}a{/0} {1}b{/1}". GetXmlTextByTagText with an attribute holding &amp; and a translation containing a newline inside {0}…{/0} should give back the escaped attribute with the newline in place. One edge case: PreserveWhitespace now also keeps leading and trailing whitespace at the edges of a segment, which is what I want.